On the pass grid, a pass 2 feed flow typed into row 2 does not stay: the value that comes out is written back over it, and the pass 2 product in row 0 is never updated. A recovery of 0 is also accepted, which makes the feed endless. Typed feeds should stay, the product should follow, and 0 should be refused.

When the pass 2 feed in row 2 is edited, the branch for e.Column == 2 computes dFlow but writes it into row 2 of Config.dtPass and into the grid. That row is the cell just edited. Its comment even says row 0 is skipped. So the user's feed is replaced and the product is stale. I'll write dFlow into row 0 instead, in both the table and the fpPass cell. Then the feed stays and the product becomes feed × recovery / 100. In the row 0 path, the table's row 2 gets dTempData but the grid cell updated is row 0, set to dFlow. I'll make the grid show dTempData in row 2 so it matches the table. Pass_1_Perm_Blend_Tag is also overwritten no matter which column is edited. It probably should only change for column 1, so a pass 2 edit doesn't shift the pass 1 blend.

For recovery, GValidateCheck allows 0 to 99.99, so 0 gets through. The feed is then computed as (product − blend + split) × 100 / recovery + blend, which divides by zero. I'll add an explicit dConc == 0 check in both recovery branches that falls back to strOldValue, with no message. The tests should pin down three things. A pass 2 feed of 20 stays at 20. The pass 2 product equals 20 × recovery / 100. Typing 0 as pass 1 recovery gives no message and leaves the pass values unchanged.